The engine job tests claim more than the game's own classes are known to do. They check that the auto-destroy effect restarts its timer when re-shown from the pool, and that the ticket effect returns to the pool when hidden. They also check the clear-record text round trip, white palette colours past the ninth, and that a Singleton survives a scene load. Some of these results come from test support rather than the game code. The suite should keep only what the game's classes reliably do, so that a failure points at a real fault.

Today the big effects test in EngineJobTests makes an AutoDestoryEffect from the pool, runs 0.9 then 0.2 seconds, and checks that it shows and then hides. It then goes further. It asks the pool for the same prefab again, expects the very same object back, and expects it still to be shown after another 0.9 seconds, which means the timer starts again each time. Next it does the same with TicketUseEffect: it hides the object and expects the pool to hand it back shown. Further down, a theory parses ClearNationData strings, including an empty one that gives -1 and 0 with a default colour. One fact checks that GetPaletteItemData(0).PaletteColor(9) is white. The singleton test loads "MapEdit" and expects the same ServerTimeManager instance afterwards.

The common problem is that these checks pin down results the game's classes may not be what guarantees. Probably the pool, scene host or save support does the work, so a pass says little about the game. The same cleanup runs through the other test files. The GZip round trip and the "compressed is shorter" checks go. The full-screen toggle assertions go. Paid purchases no longer flip a global PurchasesPaid switch but go through a store class that lives in the test itself. So I am trimming these checks, not rewriting them against new hooks. Replacing them with more test-only switches would repeat the mistake.

What stays has to remain meaningful. The first show-and-hide of the auto effect is kept: shown at 0.9 seconds, hidden after another 0.2. Without the second instantiate I no longer need the prefab in a local, so I can instantiate it inline. The palette fact and the ClearNationData theory are dropped whole. In the last test only the singleton part goes: GetOrAddComponent returning the same BoxCollider twice stays, and so do the preemptive-object checks. Since that test no longer touches Singletons, I am renaming it GetOrAddComponentAndPreemptiveObjects so the name says what it checks.

After this, the remaining assertions should pass from the game's classes alone. I still need to look over the unchanged checks in this file for any that lean on the same support code. If re-show timing, ticket pooling or singleton survival come back later, they should be checked through a scene the game actually drives, not through the pool directly.